The per-palette-code rotation table in this material class is named `AffinAngle`, while its sibling tables are `AffineMoveX` and `AffineMoveY`. The misspelling makes the three related arrays look unrelated, makes searching for "Affine" miss the angle table, and invites further typos. Please give the angle table a name that matches its companions. Rendering behaviour must stay exactly the same. This is a naming cleanup only, and it should not touch any public surface.

The class keeps three private int arrays of 256 entries, one slot per palette code. The angle array is `AffinAngle` and the two translation arrays are `AffineMoveX` and `AffineMoveY`. During setup, a loop over `numberOfPalette` fills all three. The angle is `Param.CodeRotation * code / numberOfPalette`, and the moves are scaled by the canvas size. The per-pixel loop then, when `isAffin` is set, looks up code `s` from `p1[6]` and uses the angle entry in four `Angle.CosX`/`Angle.SinX` calls to rotate x and y before adding the move offsets. The only problem is the name: "Affin" is a misspelling that breaks the naming pattern.

I'll rename the field to `AffineAngle` and update every use: the declaration, the assignment in the setup loop, and the four reads in the rotation expressions. The field is private, so no outside code can refer to it. Still, I'll search the rest of the class for any other reference before finishing, because a missed one would fail to compile. I considered also renaming the local `isAffin` flag for consistency. I'm leaving it alone to keep this change to the array the task is about, though it could be a follow-up.

Nothing about sizes, index arithmetic or the trig calls changes, so the output should be bit-identical. A regression test that renders an image with a nonzero `CodeRotation` and affine mode on, and compares it against the output from before the rename, would confirm that. Beyond that, a clean build is the main check.